Across the waste management code, several local variables, parameters and helpers carry names that are abbreviated or that mislead readers. Examples are the abbreviated `mssg` and a password argument called `passwordHash`. They should read clearly so maintainers are not misled about what each value holds. Behaviour must stay exactly the same.

In `RfidEventCreator`, the arrival and departure paths each build an activity message with `GetActivityMessage` and store it in a local named `mssg`. The message goes out over the hub as "WasteActivity". The abbreviation reads poorly, so I'm renaming it to `message` in both places. The "ARRIVED" path still sends before `cmd.DispatchAsync()`, and the comment about that ordering stays valid.

The same clean-up applies elsewhere. Method locals in the background service drop their field-style underscore prefixes. `deviceTypesAudit` becomes `auditResult`, which matches what `Audit()` returns. A helper that builds waste item responses gets a name saying so. The `Micro` alias for the tokens namespace goes, which I'll do only if it causes no ambiguity. `VerifyPassword`'s second parameter is the plain password, not a hash, so its name is corrected and its summary reworded. Nothing changes at runtime, and neither do string literals like "WasteActivity". A build plus the existing tests should be enough, together with a check that no callers pass arguments by the old parameter name.